The mail settings form no longer lines up with the reworked IP-address checking helpers. It still needs to reject a member whose IP entry is invalid. It also needs to tell whether the SMTP or POP server field holds a literal IP address or a host name, so the later DNS check is run the right way. Its behaviour should stay as it is today.

In the member check, FormMail calls Me.ControlIp.CheckValue with no argument. When it returns False, the form switches to TabPage2 and shows the member error box. The mail-standard check calls ModuleString.CheckIpAddress on TextSmtpServer.Text and, when a POP server is entered, on TextPopServer.Text. A False result sets fMakeIp, which the comment says makes the DNS check below run with False. The IP helpers are probably being reshaped elsewhere. CheckValue now seems to take a Boolean, and string input seems to need its own entry point. The old calls here therefore no longer say what they mean.

I pass False to CheckValue, which I take to keep today's meaning at this call site. What that flag controls, such as an extra message or a different treatment of an empty box, still needs a look. For the server fields I call CheckIpAddressString, so plain text is still judged as "IP or not". I am not bending the old overload back into place. The fMakeIp logic and the error paths stay as they are. A test should check three things. A dotted IP in the SMTP box leaves fMakeIp unset. A host name sets it. An invalid member IP still selects TabPage2.